The event provider for the unallocate-some-resources solutions event source does not implement its matching `IUnallocateSomeResourcesSolutionsEvents_Event` interface. Code that works through that interface cannot hook any of the Before/After Create, Delete or Modify events for ChangeResources, Mismatch, Problem and UnallocateSomeResources solutions, even though the provider already has the logic to advise and unadvise sinks. The provider should be usable through the event interface, with every event on it wired to the existing subscription behaviour. The other event providers in the project need the same treatment so that event hookup behaves the same everywhere.

`IUnallocateSomeResourcesSolutionsEvents_EventProvider` is a sealed, partial class that implements only `IDisposable`. Its `Init` finds the connection point through the container and sets `m_ConnectionPoint`. It then creates a fresh `m_aEventSinkHelpers` list, because the last remove sets that field to null. The class also has `add_X` and `remove_X` methods for each event, such as `add_AfterCreateChangeResourcesSolution` and `remove_BeforeModifyUnallocateSomeResourcesSolution`. These presumably advise or unadvise a sink helper on the connection point and keep track of it in the list. Nothing ties those methods to `IUnallocateSomeResourcesSolutionsEvents_Event`, though. A caller holding that interface, or runtime interop that expects the provider to stand behind it, has no contract to reach them through. Probably that ends in a failed cast or events that never connect.

The fix is to declare that the provider implements `IUnallocateSomeResourcesSolutionsEvents_Event`, keeping `IDisposable`. I then supply each of the interface's events as an explicit interface implementation. Each `add` accessor calls the matching `add_` method and each `remove` calls the matching `remove_` method, so all the real work stays where it already is. The interface carries 24 events: Before and After, times Create, Delete and Modify, times the four solution kinds. Each one uses its own delegate type, like `IUnallocateSomeResourcesSolutionsEvents_AfterCreateMismatchSolutionEventHandler`. The compiler enforces that every member is covered, so a missed or misspelled one cannot slip through.

I use explicit implementation because of the names the class already has. An ordinary public event called `AfterCreateMismatchSolution` would make the compiler emit accessor methods named `add_AfterCreateMismatchSolution` and `remove_AfterCreateMismatchSolution`. Those clash with the methods the class already defines. I could rename the existing methods or fold their bodies into the accessors. That would change the class's surface and probably touch every other provider built the same way. Explicit implementations get qualified accessor names, so they sit next to the existing methods without conflict. They also keep the events reachable only through the interface, which is the intended way in.

Behaviour for edge cases is inherited unchanged, because the accessors do nothing but forward. A related provider documents that each call advises a separate sink, so duplicate handlers receive duplicate calls. I expect the same here, since the interface path calls the identical methods. Removing a handler that was never added, or removing after everything has already been removed, behaves as the current `remove_` methods do. The same goes for re-initialising after the list was nulled, which goes through `Init`. I am not adding any locking or null handling in the accessors, so I should confirm that the existing methods already cover those cases rather than assume it.

The other providers need the same pattern for consistency. That includes `IUnscheduleActivityWithDoubleBookingSolutionEvents_EventProvider`, `IUnschedulabilityReasonEvents_EventProvider`, `IUserCreatableConstraintViolationReasonEvents_EventProvider`, `ISCSuggestedTimeEvents_EventProvider`, `IHCAvoidConcurrencyEvents_EventProvider`, `IReallocateDeferedResourcesSolutionEvents_EventProvider` and `IHCSuggestedTimeEvents_EventProvider`. Most of those have only `AfterModify` and `BeforeModify`, so their changes are small. The files use different styles, such as tabs or spaces, a `global::` prefix or not, and explicit `this.` or not. I follow each file's local style rather than normalising.

A test should cast the provider to `IUnallocateSomeResourcesSolutionsEvents_Event` and confirm the cast succeeds. It should subscribe to each of the 24 events through the interface, using a fake connection point container. That checks that adding advises a sink and grows the helper list, and that removing the same handler unadvises it. The test should also check that a Before event routed through the interface reaches the handler for its own event and not the similarly named After or other-kind one. A copy-paste slip among these near-identical accessors is the most likely mistake. The same check applies in a lighter form to the two-event providers.